The pass-through screen does not turn scans into proper order lines. Items are never looked up in the items file, so a UPC scan is not matched to its item number, and a DAC-style barcode is only recognised by its shape. Repeat scans of the same product can land on separate lines, and quantities for repeated scans come out wrong. Sending goes through the generic host export rather than the order just saved. Scans should resolve to real item numbers and descriptions, repeats should add up correctly, and Send should transmit the saved order.

Right now FindItemInItemsFile is little more than a shape check. An 8-character barcode whose seventh character is "0" gives its first six characters as the item number. Any other barcode sets mstrMessage and returns False. Even a well-formed DAC number ends with Return False after a fresh clsDEPSelItem is created, so the lookup never succeeds. FindItemInSelItems does not call it at all. It compares each selected line's strItemNum against the raw scanned barcode. So a UPC never becomes its item number, and a scan of a DAC number never meets a line keyed by the six-character number.

I want FindItemInSelItems to resolve the barcode first and compare lines on the resolved item number. If the lookup fails, strItemNum falls back to the barcode as scanned, so unknown products still become lines. Inside FindItemInItemsFile, a non-DAC barcode should carry on with the barcode itself as the key instead of bailing out. The actual search goes through clsSQLItem.FindViaDACLogic, which covers ITEMS and, for UPCs, SCANS. A count of zero returns False; a hit copies strItemNum and strItem (as the description) into the new pobjItem. That reuses the existing lookup rules instead of writing another query here. The mstrMessage for the non-DAC case can stay as information.

The quantity branch in the scan loop also needs attention. When a unit was already found, the code does lngUnit += Val(...), adding this scan's quantity to a running total. Now that repeat scans really land on the same line object, that line already holds the earlier quantities, so adding the running total would count earlier scans twice. The later update probably takes 1 off the value it is handed; I still need to confirm that in the update code. If it does, this branch should set lngUnit to just this scan's quantity plus one. The first-found branch stays as it is.

For sending, SendData calls objSettings.objHostServer.ExportOrders and throws objSettings.strError. The screen has just saved one order, so it should send that order through objSettings.objSelOrder.SendCurrentOrder and throw its StrError on failure. That only works if the selected order has its lines loaded after the save, so the order-saving class needs to call objSelOrder.LoadLines before returning True. strRCVCode still advances only after the send succeeds, and the doc comment should name the new call.

A test should go through the real menu path: Passthrough opened from the main window, scans written to the port-7 device file, Retrieve clicked with Send unchecked. It should scan one UPC twice (found through SCANS to item 000111) and "00022207" as a DAC number for 000222. It should then check the item and piece counts on the form, that ORDERLINES holds 000111 with quantity 2 and 000222 with quantity 1, and that the order carries the customer number. That covers both the merging of repeat scans and the quantity arithmetic.